A hangar that is building several kinds of unit should come back from a save with its production queue intact: each queued entry keeps its own unit type and level, in order. Today nothing checks this round trip, so a regression could silently merge or drop queued units.

A hangar's queue lives in its WorkingHangar, which is started with one unit type and level and can take more through addUnit. The building serialises itself through getActionString, and LoadingData.Building parses the '@'-separated pieces back into a workingList. I want to pin down that a mixed queue survives that trip entry by entry. A queue with a single kind would not catch pieces shifting or two entries collapsing into one. The existing fleet tests run a full server Session, which is heavy for checking a parse. Instead I can set up the game with CombatTests.game(), create a Region with technologies set, and make a hangar Building with cfgId FK_BUILDING_HANGAR_M.

The test queues type 1 at level 3 and then type 2 at level 2. It saves and reloads, then asserts that the list reads "1@3", "2@2" in that order. Using different levels matters, because otherwise a mix-up between cfgId and level could go unnoticed. I am only adding a test. If it fails, the serialiser or the parser needs a look, and I probably should not loosen the assertion.